Temperature readings from the Bluetooth thermometer can come out wrong when a reply arrives in several pieces, as an RFCOMM stream may deliver it. The app should wait for the whole 128-byte reply before interpreting it, so probe readings stay correct however the link splits the data.

Right now the code does a single socket.InputStream.Read into a 128-byte buffer and then hands the whole buffer to ProcessResponse, whatever count came back. The comment admits this: any bytes past the read length are left as zeros. If the stream hands over only part of a reply, ProcessResponse parses a half-filled buffer and the rest of that reply is read later as if it were the start of the next one, so every following reply is misaligned. A stream read is allowed to return fewer bytes than asked, so this has to be handled.

I'll loop on Read with the offset and remaining length until the buffer holds 128 bytes or Read returns zero. A zero return means end of stream and the loop stops. I'm not sure yet what the code should then do with a partial buffer, so that needs a look. Because each call asks for at most the remaining length, no read can take bytes from the next reply. The test should wrap the simulated BlueTherm's input in a stream that gives out only a few bytes per read and check that the probe temperature still reads correctly.